Two Pulsar protocol bugs need fixing. First, a Pulsar reply is accepted even when one of its two CRC bytes is wrong, so a corrupted reply still comes back with good quality (192). It should be rejected. Second, when a PulsarM device pushes an archive packet that contains records with no values, parsing hangs and never returns. Those records should be skipped, and the records that do carry values should still be parsed.

In `Pulsar`, each branch that checks a reply's CRC compares the two computed bytes with the last two bytes of `sbOut`, but joins the comparisons with `|`. A match on either byte is enough to set `retVal=0`, so flipping only the last byte still passes. The check appears in six places with identical code, and each one needs `&&` so that both bytes must match. Any narrower fix would leave the other read paths accepting damaged frames. For a test, I'll wrap the existing simulated meter in a `TcpPeer` that XORs the final byte with 0xFF, then assert that `GetCurrPar` no longer returns Qualit 192.

In the PulsarM parser, `n += recordsize + (itypeval - 1) * reccountbyte` sits inside the block that ends with `p.ArhivList.Add(val)`. That block probably runs only when a record has values. For a record with a value count of 0, `n` never moves, so the loop re-reads the same record forever. The advance has to happen for every record, so I'm moving it just after that block. The test builds a packet by hand: a header whose records start at offset 14, an empty record for channel 1, a record for channel 2 holding 101.5f, and more empty records until it reaches 90 bytes. It then appends ten zero bytes and a CRC. I'll run the parse inside a `Task` with a 5000 ms wait so a regression fails rather than hanging. The test asserts that there is no `ParsingError`, that the single archive entry is "K2", and that its value is 101.5f.